On a machine with no printer installed, choosing Preview in the print options of a text print shows no preview at all, because the print system refuses to preview without a printer. Users who only want to look at a voucher or report on screen, and automated checks running on printerless machines, get nothing. Preview should still show the document's pages on such machines, while behaviour with a printer installed stays as it is today.

Right now the page-drawing logic lives inside the PrintPage handler of the PrintDocument. It starts at e.MarginBounds.Top, writes lines from lstLines with the monospace font until the next line would pass the bottom margin, and sets e.HasMorePages. BeginPrint resets nLine to 0. Preview goes through PrintPreviewDialog, and that is the part that fails when no printer is installed. I can't reuse the handler outside printing because it is tied to PrintPageEventArgs, so I'll lift the body into a drawPage Func that takes a Graphics and a Rectangle and returns whether lines remain. PrintPage then just assigns its result to HasMorePages, so real printing and the normal preview behave as before. When Preview is asked for and PrinterSettings.InstalledPrinters.Count is 0, I'll hand doc and drawPage to Xceed.Grid.Reporting.PagePreviewDialog, which draws the pages onto images.

One edge case is nLine. It is captured by the closure, and BeginPrint only fires when the document runs through the print system, as in real printing or the normal preview. The image preview has to start from line 0. Since nLine is set to 0 just before, this probably holds, but I need to confirm it in the dialog's use. The preview dialog's constructor is the other thing to check, including what its false argument means. For tests, a case on a printerless machine should press Print, pick Preview, and assert that the dialog appears with the right DocumentName and a first page that actually has ink on it. Tests should also load the print formats from the demo seed instead of inserting FormExcel rows by hand.